Loading a module fails on Mono, where WPF's Application type isn't available. The failure happens even when StartPluginLoader has already supplied a dispatcher. LoadModule should work in that environment and fall back to the WPF application dispatcher only where WPF exists.

Today, when no dispatcher is supplied, LoadModule falls back by reading Application.Current.Dispatcher directly in its body. It then hooks ShutdownStarted. The problem is that the JIT compiles the whole method before running it. It has to resolve the reference to WPF's Application type even when _dispatcher is already set from StartPluginLoader. So on Mono, where that type is absent, LoadModule fails on every call and the null check never helps.

I'll move the Application.Current access into a small private static helper that returns a Dispatcher. LoadModule then calls it only in the null branch. The unresolved type stays inside the helper, which is compiled only if called. A try/catch inside LoadModule wouldn't help, because the failure happens before the method body runs. The helper shouldn't be inlined. Whether it needs an explicit NoInlining attribute is worth checking. Calling code on Mono still has to pass a dispatcher through StartPluginLoader. A test should show that LoadModule runs with a preset dispatcher when the WPF Application type is unavailable.